The UI test harness for the patchbay panel can only simulate a plain click on a control. It cannot simulate a mouse click at a given position, and it cannot find controls inside a dialog. Its dialog polling can also pick up any visible form that happens to share the dialog's title. New preset tests need all three: positional clicks, looking up controls such as a rename dialog's text box, and reliable dialog detection.

Right now `Click` takes the protected `OnClick` method of `Control` by reflection, calls it on the named control with `EventArgs.Empty`, pumps messages and returns the panel. Some panel behaviour probably depends on where the user clicks, so I need a mouse click with coordinates too. Rather than copy the reflection code, I'll pull it into a private `Raise` helper that takes the method name and the event args. `Click` passes "OnClick". A new `MouseClick` passes "OnMouseClick" with a left-button, single-click `MouseEventArgs` at x, y. Both keep the `Pump(20)` and return the panel so calls can still be chained.

The dialog poller currently matches any visible form whose `Text` equals the title. A non-modal window with the same caption could be answered by mistake, so I'll also require `f.Modal`. The dialogs we answer are shown with ShowDialog, though that is worth confirming for each caller.

The rename tests have to type into a text box that has no field name, so I'll add a static `Find<T>` that walks a parent's controls depth-first, in order. It returns every match, including matches nested inside matching controls. The double cast through object lets it work for any T. Tests should check that renaming sets the preset name, that an empty name leaves it unchanged, and that the mouse-click path reaches the handler.